The mouse-as-finger emulation in TouchHandler reads the left button state twice in one update. If the two reads ever disagree, the raised touch phase and the stored mouseDown state fall out of step. Read the button once so both stay consistent.

When stimulateMouseTouches is on, the update calls Input.GetMouseButton(0) once to decide whether to raise Began, Stationary or Moved, or Ended. It then calls Input.GetMouseButton(0) again to store mouseDown for the next frame. Within a single frame Unity probably returns the same value both times. Even so, two reads express the same fact twice. If anything between them changed the result, for example something inside Raise or a handler it triggers, mouseDown could end up saying the button is up right after a Began was raised. The finger would then never get its Ended, or would get a second Began.

I'll read the button once into a local, down, and use it for both the branch and the assignment. That ties the stored state directly to the phase that was raised. Caching mousePosition the same way is tempting, but the problem is only with the button state, so I'll keep the change small. A test should confirm that holding the mouse gives Began, then Moved or Stationary, then exactly one Ended on release, with no stuck finger.